The auto-calibration progress loop uses a loop counter named `aa`, which tells a reader nothing. Other handlers in the UI project also carry cryptic local names. The counter should get a conventional name so the loop reads plainly, and its behaviour must stay exactly the same.

The auto-cal loop runs from zero up to `tspbAutoCal.Maximum`. On each pass it sleeps for one second, updates `tsslDeviceStatusInfo` with the step text, calls `Application.DoEvents`, then increments the counter and the progress bar. The counter is named `aa`. That name looks like a typo or placeholder, and it makes a reader wonder whether something else depends on it. The sibling cleanups rename `bi` to `bFreshState`, `tb0` to `tab` and `m81z` to `term1Parity`, so this loop should follow the same pattern.

A plain loop index deserves the idiomatic `i` rather than a long descriptive name. The loop body stays untouched, including the increment that sits inside the body and not in the `for` header, so the timing and progress-bar behaviour cannot change. I need to check that no other local named `i` is in scope in the enclosing handler, which would cause a compile error. I also need to rename every use of the counter, which appears only in the `for` header and the increment, not in the status text. No new test is needed beyond building the project and checking that the progress text still counts up.